The serial task controller still types its base class, its task queue and its queue accessors with the old root object type prideDex, while the section manager, content sections and book links now use otObject. Because of this, arrays of tasks or objects cannot move between the controller and the rest of the code without casts or mismatched generics. Every place in the controller should use the common root type so the codebase is consistent and compiles against one object hierarchy.

Today otSerialTaskController derives from prideDex. It holds its pending work in an otMutableArray<prideDex>. EnqueueTask casts the incoming ITask to prideDex before appending it. EnqueueTasks takes an otArray<prideDex>, and GetQueuedTasks copies the queue under mQueueLock with CopyToArray<prideDex>. Code elsewhere, such as GetSectionClassesForContentSection, GetAllSections and the RCBookLink book-class arrays, is moving to otObject. So the controller's generic signatures would no longer line up with the arrays callers build. The fix is a straight rename: base class, field type, constructor allocation, the cast in EnqueueTask, the parameter of EnqueueTasks, and the return and copy type of GetQueuedTasks all become otObject. I don't want an adapter or overloads that keep both types. The goal is one root type, and keeping prideDex alive here would just postpone the break.

The locking and queue order stay as they are, and so does the constructor's null mTaskRunner. One thing to keep in mind is that `task as otObject` yields null if an ITask implementation doesn't derive from otObject. That behaviour matches the old prideDex cast, but task classes probably need checking to confirm they now inherit from otObject. Callers of EnqueueTasks and GetQueuedTasks and any subclass overriding these virtuals also need updating. A test should enqueue single tasks and a batch, then check that GetQueuedTasks returns them in order as an otArray<otObject> copy that isn't the live queue.